The car shop has two bugs. When the leaderboard query fails, the whole shop panel is destroyed. The shop should stay open so the player can ask again later. The make-count field has two problems too. Typing an empty or non-numeric value throws. Typing a value between 1 and the maximum never updates the count. Both break normal shop use.

In W_CarShop, the leaderboard query callback calls Destroy(gameObject) when an exception comes back, after it prints the message. A transient network failure therefore takes down the whole shop. I want the failure to print, return, and leave the panel alone. The next time the ranking window is opened, it should just query again. I still need to check that nothing else expected the panel to disappear.

SetCountInputFieldChanged parses the text twice with int.Parse. That throws on an empty or non-numeric string. It also only writes makeCount for values at or below zero or at or above maxMakeCount, so a valid middle value like 2 leaves makeCount stale. I'll parse once with int.TryParse, which yields 0 on failure, so empty or garbage input falls into the "0" branch and resets the text. Values of maxMakeCount or more still clamp. Everything else assigns makeCount directly. Tests should cover these cases: typing 2 gives makeCount 2, "abc" and empty give text "0" with count 0, and a failed ranking query keeps the shop active and repopulates once the network is back.